The numeric entry handler in our views works, but its local names make it hard to read and review. `Text1`, `TextSplit`, `valor`, `Val` and `es` say nothing about what they hold. `TextSplit` is never split, `valor` is actually an index, and `Val` holds only the integer part. The casing is also mixed. Please give these locals names that describe their roles, and do the same for similar unclear locals in the neighbouring views. Behaviour must stay exactly as it is: same filtering, normalisation, truncation, alerts and logging.

The handler reacts to a text change on the editor. If the last character is not a digit, a dot or a comma, it strips that character and writes the text back. Otherwise it normalises the text in several steps. It swaps commas and dots to the current culture's decimal separator. It drops a second separator typed at the end. It prefixes "0" when the text starts with the separator. It keeps at most two digits after the separator. For editors whose placeholder contains "%", it parses the integer part into a long and range-checks it. When the check fails, it shows the "Wrong value" alert and either clears the text or drops the last digit. Every write to `editor.Text` raises the event again, and any exception is written to the console.

The logic is not the problem. The names are. `Text1` is a PascalCase local that sits right next to `editor.Text`, which makes the two easy to confuse. `TextSplit` suggests a split that never happens; it is the normalised text. `valor` holds the position of the separator, but nothing in the name says so. `Val` holds only the integer part, and that matters for the range check: "100.5" is rejected because of its integer part plus the separator, not because of its full value. `es` is an odd name for an exception. I'll use `trimmed`, `normalized`, `separatorIndex`, `integerPart` and `ex`.

I could go further and pull the normalisation into a pure method that takes a string and a separator and returns the result. That would make it testable without a page. But it would change the structure and the control flow, including the early `return` after the alert and the re-entrant writes. I want this to be a rename that can be reviewed at a glance. So `v` and the rest of the structure stay as they are, and any extraction can be a separate piece of work.

The main risk in a rename like this is missing one occurrence, or colliding with an existing identifier. `normalized` is used in the separator check, the trailing-separator removal, the "0" prefix, the two-decimal cut, both `long.Parse` calls, the range condition, the clear branch and the final assignment. Each use has to be replaced so the same value flows through. `Contains` and `IndexOf` have to keep operating on the same string, and the comments have to stay accurate, since they describe values rather than names.

The same cleanup applies to the sibling views. In the plot layout, `pathNumRow` holds the column count and `pathNumCol` holds the row count, and part of a comment exists only to warn about that. Renaming them to `pathColCount` and `pathRowCount` removes the need for the warning. The loops then read naturally: row definitions come from the row count and column definitions from the column count. `BlockNames` actually holds colour codes, so it becomes `blockColors`. The back-button handlers get `popupStack`, and the exit path gets `apiService`. Other views probably have similar locals, and they still need a look.

Since nothing is meant to change, a test should pin the current outputs. With "." as the culture separator, "1,5." should become "1.5", ".5" should become "0.5", and "12.345" should become "12.34". In a "%" editor, "150" should become "15", "100.5" should be cleared with the alert, and "99.99" should be kept. The handler relies on `Application.Current.MainPage`, so this probably needs a UI harness. At minimum, the project has to build, and these inputs need a manual pass before and after the rename.